The bill overlay detail form no longer builds. It still refers to the overlay's image file name field by its old name, ImageFileName, but in the BillOverlay schema's Fields enumeration that field now goes by Image_File_Name. The form uses this field in three places: showing the attached file name in the image banner when a record loads, storing the file name when an image is attached, and clearing it when the image is removed. All three should work again against the current schema, so the banner text and the stored file name stay in step with the overlay image.

The form reads and writes the overlay image and its file name through the indexer Me(bolo.Fn(field, False), True, False). It uses a fresh Unique.CAIRS.Common.Schema.BillOverlay instance to turn a Fields enum member into a column name. The load path sets the banner to "Attached Image - " plus the file name. The attach path stores the bytes and the file name together. The clear path sets both to DBNull.Value and resets the banner to "Attached Image". The only thing broken is the enum member name. The schema now exposes Image_File_Name, so every reference to ImageFileName fails to compile. Other files in the same effort are also being brought in line with renamed schema and enum members, for example EmailAttachment's AttachmentBytes and the SetManagementDerived configuration types.

I will switch all three references to Fields.Image_File_Name and change nothing else. I could add an alias in the schema, or build the column name from a string literal, but an alias keeps two names for one field, and a literal would throw away the compile-time check that exposed this mismatch. OverlayImage keeps its name and is not touched. The pairing between the two fields stays as it is, and so do the error handling through DisplayMessage.ShowErrorForm and the banner texts.

One thing still needs a look: whether Fn maps Image_File_Name to the same underlying column the old member did. If the column itself was renamed, the form's data source and any bound controls need checking too. A search for other uses of BillOverlay.Fields.ImageFileName elsewhere in the project is also worthwhile. For testing, I want to check three things. Loading a record that has an image shows the stored file name in the banner. Attaching an image saves the file name the user picked. Clearing it leaves both columns null with the plain "Attached Image" banner.